The bonus-hiding test in JobTests only checks the randomizer by calling RandomPositionAndState directly on one obstacle. It never checks that obstacles recycled by the game as the player moves forward really get a random bonus state. The test should cover the real recycling path across many steps, so that a regression in respawning is caught.

Right now the test places the player twice, at z 25.5 and 35.5, and runs one frame. It asserts the obstacle z positions are 30 through 70. It then calls Obstacles[0].RandomPositionAndState() 300 times by hand and counts how often bonusObjects[0] is inactive, expecting a value from 60 to 140. That checks the randomizer on its own. It does not show that the normal spawn and recycle flow applies it. If recycling stopped calling the randomizer, the test would still pass.

I want to drive it through gameplay instead. I'll loop 300 times, put the player at 25.5 + 10·i, run a frame, and read Obstacles[4], which is probably the obstacle most recently moved to the front. I'll tally it when its first bonus object is hidden. At the end I'll check the front and back positions together, 3010 and 3050, along with the hidden count strictly between 60 and 140, all in one tuple equality. The positions show that recycling kept pace every step. The count shows the hide rate stays roughly as expected.